The candle timer's bounds have generic names that don't say what they limit. Also, the shadow monster's reset writes a hard-coded 100 instead of using the timer's real maximum. If the cap ever changes, the reset silently drifts out of sync. The bounds should read clearly and be shared.

In candleMonster, Update clamps timer between two public constants, minFloatValue at -60 and maxFloatValue at 100. Those names describe the type, not the meaning, so nothing tells a reader they bound the candle timer. Meanwhile shadowMonsterController, after its five-second wait, sets timer = 100 with a comment explaining that 100 is the maximum. That is the same value duplicated by hand. I'll rename the constants to minTimer and maxTimer and have the reset assign candleMonster.maxTimer.

I'm keeping them as public consts on the class, not moving them to a separate settings object. The controller only needs to read the value, and the clamp already lives here. The values themselves don't change, so behaviour stays identical. Any other code that uses the old names needs a look so it still compiles. A useful check is that after the reset the timer equals maxTimer and stays unchanged after the next clamp.